When two wall segments lie on the same line but the second one's end falls on the opposite side of the first one's start, the joining code misses the collinear case. It treats them as an ordinary junction instead of chaining them directly with no end cap. Such segments should be recognised as collinear in both directions.

The collinear check in this joining routine compares vec1, probably seg1's normalised direction, against vec2, the normalised vector from _seg1.p1 to _seg2.p2. Its second clause compares vec1 with vec1.Inverted(). A unit vector almost never equals its own inverse within hq, so that clause is effectively dead. Only the same-direction case reaches the branch that snaps _seg1.p2 onto _seg2.p1 and calls WallIntersector.ConnectSegments. The intended second clause is clearly vec1 against vec2.Inverted(), which catches seg2 ending on seg1's line behind seg1's start. I am not adding an angle or cross-product test, because the existing NearEqual-with-hq pattern already expresses the tolerance.

I also want the comment to state that this asks whether seg2 ends on seg1's line, not merely whether the two segments are parallel. A test should cover three cases: a straight continuation, a case where seg2's end lies behind seg1.p1 on the same line (now chained), and a parallel but offset pair that still takes the non-collinear path.